The workflow event type enum carries many extra names that share a value with a real event: OnReject, OnConfirm, OnStart, OnStop, Workflow, OnTimer and others. Because of this, the text that ToString gives for a value, and so what gets shown or compared, is not reliably the event's own name. The event type list in this screen is built entirely from such extra names. Every caller, this list included, should name events only by their real members, so that each value has one stable name. Each entry should still resolve to the same event as it does today.

Right now this code fills eventTypes by calling ToString on eighteen members of AlfaWorkflowEvent.Types. Every one of them is an extra name rather than a real event: OnReject, OnConfirm, OnRedirect, OnSetToStand, OnStart, OnStop, OnPerform, OnSetToWork, OnComplete, plus a group (Workflow, OnTimer, Preparation, OnLoad, OnInitialize and OnT1Timer through OnT4Timer) that all equal None. When several enum names share one value, ToString may return any of them. So the strings in this list, and whatever matches against them later, depend on which name the runtime picks and not on what the code says.

The root cause sits in the enum, not in this list. The fix is to drop the extra names and leave one name per value. Once they are gone, this file no longer compiles, so each entry has to be rewritten to the member it already stood for. The mapping follows the enum's own declarations. OnReject becomes StepRefused, OnConfirm becomes StepConfirmed, OnRedirect becomes StepDelegated and OnPerform becomes StepPerformed. OnSetToStand becomes WorkflowSuspended, OnStart WorkflowStarted, OnStop WorkflowWithdrawn, OnSetToWork WorkflowResumed and OnComplete WorkflowFinished. Workflow and all the timer and loading names become None. I considered keeping the extra names and pinning ToString output some other way. That would still leave two spellings for one event across the stored Type strings and the SQL filters that use LIKE on them, so removing the extra names is the cleaner choice.

One edge case needs attention. Because nine of the old names all meant None, the list now holds None in nine places, once near the top and eight times at the end. In effect it was already like that, since those entries all carried the value None before. I am keeping one entry for each old entry so that the count and order of values stay as they are. Whether repeated None rows make sense in the dataset built below is a separate question that still needs a look. The comment saying the remaining members are left out still holds. StepEntered, StepExited, StepExpired, StepCanceled and others still do not appear here.

Every other place that uses the removed names has to change at the same time. That includes the step action tree tags (EnteredStep, RefusedStep, ExpiredStep, ExitedStep), the confirm and refuse choice list, and the SQL that filtered on BackWfs, StepCancel, DelegateForSign, End, StepRefuse and Undefined. The BackWfs filter will now match None, which is what the value always was. The rest of the project still needs a search for any leftover extra name, including string literals that may hold old names in stored data.

A test should check that each entry in eventTypes equals the ToString of the real member it maps to. It should also check that every name in Types maps to a distinct value apart from None, so that ToString gives one answer per value.